When I confirm the freight bill (conhecimento de transporte) editor, the server saves the document and recomputes its values. The editor's DTO only takes back the new id and stamp, so it keeps showing the stale values I typed. After saving, the DTO should hold everything the server actually stored.

Today, when OK is pressed, Compras.SalvaConhecimentoDeTransporte runs. Only the returned Id and TimeStamp are written back into the conhecimento the view edits. The server recomputes the document's values on save, so every other field in the DTO keeps whatever the user entered. Anything that reads the DTO afterward sees values that differ from the stored record. I intend to fetch the saved record with Compras.ConsultaConhecimentoDeTransporte using salvo.Id. I will then copy all of its properties into the existing DTO through a new static Copia on ConhecimentoDeTransporteDTO, which wraps Copiador.CopiaPropriedades. Copying in place keeps the caller's object reference valid. Swapping in a new instance would break that. I am not sure the object returned by the save carries every recomputed field, so querying again is the safer source.

This adds a round trip. If the query throws, the existing catch handles it. The test helper ConhecimentoDeTeste needs to become internal so more tests can use it. A test should check that, after Valida, fields the server recomputes match what was saved, and not only Id and TimeStamp.